Sending a report from the report screen has no handling for network or HTTP failures. With no connection, or when the server returns an error status, the request throws and the user gets no useful message. The failure should show a connection error alert, like the other report failures, and leave the screen open so the user can retry.

Right now the report page builds the report URL, awaits client.GetAsync, calls EnsureSuccessStatusCode and reads the body into content. Only after that does it check for an empty body, which shows an error and keeps the screen open. A missing connection makes GetAsync throw, and a non-success status makes EnsureSuccessStatusCode throw. Neither case is caught here, so the exception escapes the async handler instead of reaching the user as a message.

I want to wrap just the request, the status check and the body read in a try/catch. The catch shows DisplayAlert with "error" / "connection error" and returns early, so the page is not closed. I'll declare content outside the try so the existing empty-body check and later logic keep working unchanged. A bare catch is acceptable here because any failure in those three calls means the same thing to the user. A test should cover three cases: no network, a 500 response, and a 200 with an empty body. The first two should show the connection alert, and none of the three should close the page.